Decimal values such as premiums and amounts are put into the SQL text for stored-procedure calls by calling plain ToString, which uses the current culture. On a server set to a locale whose decimal separator is a comma, a premium like 1234.5 reaches SQL as "1234,5", so the call fails or filters wrongly. The numbers need to be written the same way whatever the server locale.

Here the SQL exec string gets the optional @Premium_1 and @Premium_2 parameters only when the value isn't null, and it formats them with Premium_1.ToString(). That goes through the thread culture, so under a locale like de-DE or fr-FR the fraction separator becomes a comma. Inside the exec argument list a comma splits arguments, so the command either breaks or passes the wrong values. The fix is to format with CultureInfo.InvariantCulture, which always gives a dot and no group separators. That means adding a System.Globalization using. The properties are probably nullable decimals. Nullable<T>.ToString has no IFormatProvider overload, so I go through ?. and fall back to "" with ??. The surrounding null check already prevents the empty case here. Sending real SqlParameters would be a bigger restructure of this string-building style, so I'm leaving that out.

The same pattern repeats across many models: Amount, BillRate, AmountSecured, AmountPaid, AmountDue, ReceivingNumber, Nuban. I'm applying the same edit to each one and leaving the integer foreign keys alone. The date fields already go through Utils.ToDateString, and I haven't checked whether that formats the same way under every culture. A test should set CurrentCulture to a comma-decimal locale, build the query with a fractional premium, and check that the text contains "@Premium_1 = " followed by the value with a dot. It should also check that a null premium leaves the parameter out entirely.